The hand-scoring and payout code in the Ultimate Texas Holdem game has gathered noise that makes it harder to read and review. There is an empty payout table that nothing uses, decimal scoring arithmetic full of explicit casts and double literals converted to decimal, and a stray semicolon after an if block in the outcome check. I want this tidied so the scoring reads cleanly and states its decimal constants directly. Scores, kicker tie-breaks and outcomes must stay exactly what they are today, because every comparison between player and dealer depends on them.

Right now the scoring code builds each hand's decimal score in several places. For a flush-like best hand it loops over `r.BestHand` or `best5` and adds each card's rank at a falling weight: 0.01 for the first card, then 0.0001, and on down to 0.0000000001 for the fifth. Each step is written as `(decimal)c.Rank * (decimal)0.01`. That takes a double literal and converts it to decimal at compile time. `GetKickerScore` starts from `(decimal)0.00000000000000001` and divides the kicker rank `c`, cast to decimal, by powers of ten from 100000m up to 100000000000000000m. The full house and two pair path divides `(decimal)highcard1` by 100m and `(decimal)highcard2` by 1000m.

The problem is noise more than wrong results. The casts on integers add nothing, because C# already converts an integer to decimal when the other operand is decimal. `c` is declared `int` in `GetKickerScore`, and `Rank` and `highcard1`/`highcard2` are probably integral too. The double-to-decimal casts on constants are the worse part. A reader has to think about how a binary double becomes a decimal, when the goal is simply an exact decimal constant. Writing the constants as `0.01m`, `0.0001m` and so on states the intent directly and keeps the value exact by construction. I could keep the double literals and only drop the integer casts, or gather the weights into an array. But the simple literal suffix is the smallest edit and keeps the if-chain's shape, so a reviewer can see the numbers line up with the old ones.

Alongside that, `table5` in the payout setup is declared as an empty `List<float>` and, as far as I can tell, never read. I'll search the project before deleting it. In `DetermineOutcome`, the first if statement has a stray `;` after its closing brace. It does nothing, so I'll drop it. I am not changing what that comparison does. The sibling files get the same style of cleanup: a pointless `"S".ToUpper()` on test fixtures, doubled `gResult.Text =` assignments, temporaries in `GetStreamFromFile`, and repeated resource paths replaced with `imageLoc`. So this file fits one consistent pass.

For edge cases, the main risk is a type I've assumed wrong. If `Rank` or `highcard1` turned out to be a double or float, removing the cast would make the build fail, not silently change behaviour, because C# has no implicit conversion from double to decimal. The compiler will catch it. A subtler issue is whether a decimal literal equals the value a double constant used to convert to. Double-to-decimal conversion rounds to about 15 significant digits, so these one-digit powers of ten should come out as the same decimals. That includes the very small starting kicker value. I'll check the smallest weights in particular, since that is where the kicker tie-breaking lives. The ordering between hands depends only on these values, so any drift would show up as a wrong winner on near-equal hands.

Nothing else should need to change. `score = 6 + tempScore` and `_score + highCard1Score + highCard2Score + kickerScore` keep their shape. The only changes to the scoring are the literal form of the constants and the missing casts.

A test should pin the computed scores, not just the winner. Using the fixed player, dealer and community hands from the test helper, I'd record `Rank.Score` for both sides before the cleanup and assert they are exactly equal afterwards. I'd also add a flush-versus-flush case and a pair-with-kickers case that differ only in the last kicker. That shows the smallest weights still separate the hands, and that `DetermineOutcome` returns the same string as before.